The contract detail modification view's controller does not build. Its generated base class is split across files that disagree: one part is not marked partial, and the parts carry overlapping or stale field declarations and imports. The project should compile so the modification view works again.

This part declares ContractDetailModificationViewControllerGenerated as abstract partial with two protected fields, _fdsBuyerModificationDetailFieldsetTblTableChanges and _rptModificationDetail. It also imports the SecurityManagement and Tendering.Enums namespaces. The other part of the same class is declared without partial, and it holds its own block of element fields, so the compiler rejects the pair. I will mark that other part partial and strip its element fields. In this part I will drop the two fields and the two imports. The imports are probably unused here, and Tendering.Enums may not resolve at all, since the modification detail field type sits in the plain Tendering contracts namespace.

Merging the parts into one file is another option, but the parts are generated and kept apart, so I'll only trim each one. I still need to confirm that InitializeModificationDetailElement and the hand-written partial no longer refer to the removed fields. New message and value-node types also have to exist for the generated model to compile. The test that matters is that the project builds and the view's modification detail element initializes without error.